The flight run tests carry their own private helpers for finding a sector's chunk prefab by name and for spawning a copy of it high above the pad. Other test classes need the same lookups and would have to copy them again. One test also finds the radiation belt through its "zone" label instead of its name, so it reads differently from its neighbours. I want one shared, name-based way for any test to get a chunk prefab or a live copy at a chosen height, so the tests read the same and stop duplicating the plumbing.

Today FlightRunTests defines two static helpers. ChunkNamed finds the first entry in `GameManager.LevelManagerRef.sectors[0].chunks` whose `name` matches and returns its `chunk`. SpawnChunk spawns that chunk's transform from `PoolManager.Pools["Chunks"]` at `new Vector3(0f, 6000f, 0f)`, so the chunk's spawners run. Callers then have to go through `.transform` before calling `GetComponentInChildren`. The radiation tint test does not use these helpers at all. It repeats the sector lookup by `label == "zone"` and then reads the `PhotoFilterDistance` off the result.

The underlying need is reuse. These helpers are useful to any test that works with chunks, but as private statics they only serve this class. I plan to give the test base class two helpers instead. ChunkPrefab takes a chunk name and returns something whose children can be searched directly, so the `.transform` step disappears. ChunkAhead takes a name and a height and returns the spawned Transform. Every spawning call site passes 6000f so the placement stays as it was. I still need to check what ChunkAhead measures that height from. If it is relative to the ship instead of the world origin, I have to make sure the copies still land well clear of the pad, because the comments and assertions depend on that.

The alternative would be to keep the local helpers and only make them protected or move them as they are. Giving the height as a parameter costs almost nothing, though, and lets other tests place chunks where they need them. Returning the prefab in a form that can be searched directly also tidies three call sites. I am dropping the local helpers completely, not keeping them as wrappers, so there are not two ways of doing the same thing.

There are a few edge cases. The tint test switches from the "zone" label to the name "RadiationBelt". That is only correct if the zone-labelled entry in sector 0 really is the RadiationBelt chunk, and I need to confirm this before relying on it. Otherwise the tint could come from a different prefab. The SwoopPath loop despawns each copy back into `PoolManager.Pools["Chunks"]`, so ChunkAhead has to spawn from that same pool. Otherwise Despawn would fail or leak. Several tests change prefab components directly: the ZoneSpawner collider settings, the lane spawner's `previousSpawners`, and the beacon's `animators`. So ChunkPrefab must hand back the real prefab, not an instance. If it returned an instance, those edits would not reach the copies spawned afterwards.

The scrapyard test still sets the "props" entry's `rate` through its label, which is fine, because that is a rate change and not a prefab lookup. Nothing else in this class refers to ChunkNamed or SpawnChunk, so removing them only touches these call sites. Any other test files that copied the same pattern should be switched over as well.

The tests here are also the pin. The radiation tint test should still show the filter held while the second tint is out of range. The legacy spawner should still produce both variants. Each SwoopPath spawn should still enable exactly one choice. The zone and lane spawner checks should still hold. The beacon should still light with a single animator, all with NoErrors passing. If any of these start failing, it points to a difference between the shared helpers and the removed ones.